The node-type enum, the graph lookup helpers and the related discovery and part-number enums still carry the ADI_A2B / adi_a2b prefix. Other names are meant to use the RALDAREN_A2B / raldaren_a2b prefix, so the naming is now inconsistent. Callers in this discovery code should use the new names. Behaviour must not change: master and slave naming, slave reprogramming and node lookup must work exactly as they do now.

This routine builds a name for the master with getNodeNameFromID(pNode.nID, ADI_A2B_NODE_TYPE.ADI_A2B_MASTER). It then walks the slaves counted in pNode.nNumSlaveNodesContdToMaster, and for each one gets an index from GraphUtility.adi_a2b_getSlaveNodeIndex and casts the graph entry to ADI_A2B_NODE. When it reprograms a slave, it builds that slave's name with the SLAVE member of the same enum. The node-type enum and the GraphUtility helpers are being renamed to the RALDAREN_A2B / raldaren_a2b prefix, so every reference here has to follow or the build breaks. I keep the change to these identifiers only. The ADI_A2B_NODE class and ADI_A2B_SharedObjects keep their names for now, so I leave ADI_A2B_NODE casts alone.

The renamed types and helpers probably take the same arguments and hold the same values as before. I should still confirm that the master and slave members and the lookup signatures are unchanged. Then nSlaveID, the unchecked index and the loop bounds all behave as today. The other discovery files need the same updates, including the discovery-mode and part-number enums, plus any places that still use the old names. A search for leftover ADI_A2B_NODE_TYPE and adi_a2b_get references should come back empty. To test, I would check that a discovery run builds the same master and slave names, uses the same device addresses and finds the same slave indices as before.